The new-bucket sensor placement form still builds its list box from the old `ZalriVia.GraphicClasses` namespace. Shared forms and drawing classes are being moved into `TorlaLin` namespaces, and this file needs to follow so the project builds against the relocated types. The form should keep its behaviour: regular first, then tilt, drill and the other options in their fixed order.

Right now the form builds `BucketSensorPlacementListBox` as a `ZalriVia.GraphicClasses.OneColumnListBox`. It passes the form, the type-of-bucket header, the no-buckets text and `mainMenuForm`, then adds the regular entry first. Other settings forms are already switching to `TorlaLin.DrawingClasses.GraphicClasses.OneColumnListBox`, which takes the same arguments, so I'll do the same here. I'll qualify the name fully instead of leaning on the using directives, because `ZalriVia.GraphicClasses` may still hold other types. Qualifying avoids ambiguity, and the file already writes names out in full.

I'm also adding `using TorlaLin.Forms` and `using TorlaLin.Forms.Settings.BucketSettings.NewBucket`. The base form type and the sibling bucket forms this form refers to probably now live there, and the ZalriVia namespace of this file won't reach them any more. I still need to check that every other short name in the file resolves without conflict. The index order matters (regular 0, tilt 1 on excavators and wheel loaders, drill 2 only on excavators), so the list behaviour must be identical. A test should open the form for each machine type and check both the item order and which item is selected.